On the apply-to-whole-family settings form, changing the family option and then closing without saving leaves the program's global family setting (StDf.TFAMILYOPT) at the unsaved value. Other screens then act on a choice the user never applied. Closing the form should leave that global at the value that was last loaded or saved, whether the form is closed by the close button or some other way.

StDf.TFAMILYOPT is a shared static value that other parts of the program probably read. This form seems to write to it while the user works, so unsaved changes leak out when the form closes. The load path checks something, may return early, and then calls SetFamilyType. The save path runs the SQL through DataAccess.Execute and then reloads everything with StDf.FillStephenDefine. I'll store TFAMILYOPT in a private field at exactly those two points: right after a successful load, just before SetFamilyType, and right after FillStephenDefine on save. Then I'll write it back from a FormClosed handler that I wire up in the constructor. I'm using FormClosed rather than only btnClose_Click because the window can also be closed with the title-bar X or by its owner. I'm restoring on close rather than keeping every control change away from the global because that is a smaller change to the existing handlers.

If the load path returns early, the field stays null, and the handler should then leave TFAMILYOPT alone rather than write a bogus value. A test should change the option without saving, close the form, and check that the global equals the loaded value. It should also save, close, and check that the saved value stays.